The rule for splitting a time-charter party's duration into periods is written twice, once in the operation sheet and once in the estimation. Splitting sets the flag and, if there are no periods yet, seeds a first one from the hire. Both screens should share one behaviour so they cannot drift apart.

Today `ChangeUseMultiDuration` in the operation view model sets `UseMultiDuration` on the charter party. When that turns the split on and `MultiItems` is empty, it adds a `TimeCharterCpMultiItem` whose `DailyHire` is `Hire.Rate` and whose address commission is `Hire.AdditionalRate`. It then raises the sheet update. The estimation's `ChangeMultiCpDurationOption` repeats the same seeding. A fix to one copy could easily miss the other. The rule is about the charter party, not about either screen, so I move it onto `TimeCharterCp` as one method. Both view models call it and keep their own refresh. In the operation view model that refresh is `RaiseSheetUpdated`. Their doc comments shrink to point at the shared method.

The behaviour has to stay exactly as it is. Splitting when periods already exist adds nothing. Joining only clears the flag and leaves the existing periods in place. A test should cover three cases: splitting an empty charter party yields one period carrying the hire rate and address commission; splitting again, or with existing periods, adds none; joining resets the flag and keeps the items.